The general ledger business service files import a large number of namespaces they never use: sales, purchases, payroll, POS, bank, manufacturer, reporting helpers and more. This clutter hides the real dependencies of each service and drags in unrelated modules. Trim each file's using directives down to what it actually references, so the ledger services build exactly as before and show only their true dependencies.

This service file in Palladium.BusinessService.GeneralLedger imports namespaces from nearly every module in the product. Among them are Inquiry, Reporting and Utilities under GeneralLedger, plus Sales, Purchases, PayRoll, Pos, Bank, Manufacturer, Inventory.Reports, Shared, Common.Exception and Common.Constants. Probably these piled up over time from copy-paste. What I keep is the core set: Entities, Entities.GeneralLedger, its Maintenance and Processing namespaces, Entities.Inventory, Model, Model.DBContext, Palladium.Common and System.Data.Entity.Infrastructure. I still need to confirm the file body compiles against just those. I am dropping the directives rather than regrouping or aliasing them, because nothing else should change.

The sibling ledger and report files get the same cleanup. One report file currently imports Palladium.BusinessService.HelperService.GLEntry as a namespace, and I switch that to a using static so its static members stay reachable. The main risk is an extension method or a type whose use does not appear as a namespace prefix, such as LINQ-style helpers. There is no new behaviour to test. The check is a clean build of the whole solution with no new errors or warnings, plus the existing ledger tests passing unchanged.